In the dock scroll list, the horizontal box size chosen for each ship shape is kept in a variable called `weight`. The class also handles ship weight (`max_weight`), so the name reads like cargo weight. Rename it so the sizing code is clear and does not get mistaken for weight data.

When the dock item is built, the code starts with a 70 by 70 box. For the listed `ship_kata` values (16, 32, 64, 128, 256, 576, 960, 1344) it switches to 50 tall and 100 wide. For 64128 it uses 100 tall and 50 wide. It then passes the two sizes to `dispItem`. The horizontal size sits in a local named `weight`, right beside `NameData.NAME_MAX_WEIGHT + max_weight`, which really is weight. That naming is misleading. Renaming the local to `width` fixes it with no change in behavior: the values and the argument order to `dispItem` stay the same.

The comment says the cloud list uses the same shape-to-box sizing and that the two should change together. So I'll apply the same rename there, and probably check `dispItem`'s parameter name too. A test only needs to confirm that each `ship_kata` case still gives the same height and width as before.